An object with no entry in the drop table, such as a plain breakable box, never drops its gold when gold and items are set to be mutually exclusive. Even with its gold chance at certain, the player gets nothing. Such objects should still pay out their gold.

In `OnDropItem`, there is a gold drop ahead of the table lookup, probably for the non-mutual case. After that, if `StaticGameData.DropItemObjMap` has no key for `itemName`, the method returns at once. When `goldItemMutual` is set, the gold decision probably lives further down, in the table-driven part that weighs gold against items. That part is never reached for an object without a table, so its gold is lost. My fix is to add a check inside that early-return branch: when `goldItemMutual` holds and `prob < goldProb`, call `dropMethod.TryDropGold(ActualDropGold)` before returning. With no items to compete against, gold is the only possible outcome, so I keep the same `prob < goldProb` test and change nothing for objects that do have tables. I still need to confirm that the earlier pre-table gold call never fires in mutual mode, or gold could drop twice.

The test builds a bare `DropItem` named "Box" with `goldProb` at 1 and `ActualDropGold` at 16, after `StartMap(101, "scene_1")`. It swaps in a `DropItemMethodBase` subclass that totals the amounts passed to `TryDropGold`. It then asserts that the total after `OnDropItem` is exactly 16. That checks the gold drops and also that it drops only once. The test leaves `goldItemMutual` at its default, probably true, and I should check that default.